Back tests and optimizations cannot actually be run today. The data simulator is only an interface with two dates and nothing behind it: nothing plays stored data back. The execution simulator only fills on quotes and trades, so a strategy that works on bars never gets filled. A user who writes a strategy with OnBar and a scenario that sets the simulator's date range should be able to start it in back-test mode. Stored bars between those dates should replay in time order. Orders should fill at bar closes, the run should honour pause and stop, and progress should be reported.

Right now IDataSimulator declares DateTime1 and DateTime2 and nothing else, and nothing implements it. The strategy manager is going to put a strategy on ProviderManager.DataSimulator and ExecutionSimulator when IsSimulation is true. That means I need a concrete data provider that plays stored series back, and a way for the runner to drive it. I'm adding Run() to the interface, so the caller can block on it until the data ends or the run is stopped. The execution simulator wires Bid, Ask and Trade to OnPrice under FillOnQuote and FillOnTrade, but nothing wires Bar, so a bar-only back test sends orders that never fill.

DataSimulator is a Provider with a fixed id and name, and its status is Connected from the start so nothing tries to connect it. Subscribe and Unsubscribe keep a locked list of instruments, with no duplicates. Run snapshots that list and takes every series from DataManager.GetDataSeriesList for each instrument. It keeps items whose DateTime falls inside DateTime1..DateTime2, with both ends included, and sorts them with a stable OrderBy on DateTime. I could merge the series lazily instead, but loading everything and sorting is simpler, and the stored series in back tests are small. I can revisit that if memory becomes an issue. The defaults MinValue and MaxValue mean that a scenario which sets no dates gets everything.

Each item goes through EventManager.OnEvent so the dispatcher routes it as usual. Before each item I call WaitWhilePaused and then check for Stopped, so a pause holds playback and a stop ends it. Progress is reported only when the integer percentage rises, so the dispatcher isn't flooded. The division only happens inside the loop, so an empty data set never divides by zero. OnSimulatorStop fires whether playback ran to the end or broke off, so the runner always learns the run is over. Clear empties the subscriptions. Framework.Clear currently loops only over ProviderManager.Providers, so it has to include DataSimulator and ExecutionSimulator as well, or one run's subscriptions leak into the next.

For fills, I'm adding FillOnBar to the interface and the simulator, defaulting to true. A Bar handler calls OnPrice with bar.Close, bar.Volume cast to decimal as the size, and a null side, the same way trades are handled. Defaulting it to true is deliberate, because bar back tests are what this work is for. Since the quote and trade paths check their own flags, turning one on never affects the others.

The test should build a strategy solution from the template. The strategy buys on a bar when flat and sells on the next, and the scenario sets DateTime1 and DateTime2 inside ten stored one-minute bars. The test should run it in each strategy mode. It should pin down that only bars inside the inclusive range reach OnBar, in time order, that orders fill at bar closes, and that the runner's state ends at stopped. Stopping in the middle of playback should still deliver the stop notification.